ValideraVissaObligatoriskaTaggar in the PREMIS validator crashes on bad input instead of reporting it. If the file does not load, or if an objectIdentifierValue or formatName is missing, the method throws a NullReferenceException. The same happens when a value checked for containment is absent. The validator is supposed to collect problems in XmlErrors so that a delivery can be rejected with readable messages. An unhandled exception hides all the other findings. Missing values and unloadable files should appear as errors in the list, and validation should carry on where it can.

This method calls LoadAndValidate with false, so it keeps going after errors instead of stopping like the parser does. When the document fails to load, it has no root, and the code after the load dereferences that missing structure. The existing comment even admits this gives a null reference. Inside the object loop, GetString can probably return null when a node is missing, but the result is used directly with Contains('/') and ToLower(). The comparison helper behind kollaAttBoerVardetIngarIAerVardet calls varde.Contains(boerVarde) with no null check. Any of these turns a content problem into a crash.

My fix is small and local. If DocumentElement is null, I return right away. The load failure should already be recorded by LoadAndValidate, probably as an entry starting with "Filen kunde inte valideras.", though I should confirm that. At the two GetString call sites I coalesce null to an empty string. An empty identifier then counts as a batch object, since it has no '/', and an empty formatName simply fails the format checks. In the comparison helper, a null varde counts as a mismatch and adds the supplied felmeddelande. I prefer these guards to wrapping the method in a try/catch, because a catch would drop every error found after the first failure. I also update the comment so it describes what really happens.

The tests should cover two cases. First, a PREMIS file with formatName, eventDetail and objectIdentifierValue removed. It should produce the "saknas" message for objectIdentifierValue, "formatName är ogiltigt" and the KRAM eventDetail message, without throwing. Second, a truncated file missing its closing tag. Its first error should start with "Filen kunde inte valideras.".